When a JE or NCC run hits a spike file that won't parse, the window still shows its normal completion label and the Open Results button. Nothing points to the error. A failed run should show the exception's message in place of the finish text and offer no results to open.

Today backgroundWorker1_RunWorkerCompleted never reads e. It always makes label14 visible with whatever text it already holds and shows button2, so a run that threw looks the same as a successful one. The fix is small: when e.Error is set, put its Message into label14, and show button2 only when e.Error is null. I prefer this to catching the exception inside the worker, because RunWorkerCompleted already receives the error and cancellation still takes the same path as before. The NCC and JE code both open spike files with a bare FileStream. A failing int.Parse would leave that file open, so I'm wrapping both FileStreams in using blocks.

The test writes a set where set_3.txt has "x" on a spike line. It then opens JE and NCC in turn, computes, and checks that label14 reads "Input string was not in a correct format." and that button2 is hidden.